Leaving a game partway through loses it. If a player goes back to the main menu from the settings menu, or the app closes mid-game, nothing is kept, and the next start begins from scratch. This applies to normal games against the AI and to tutorial sequences alike. The game should be kept as it is played. The main menu should offer to resume a left game exactly where it stopped: same round, phase, deck, food, hands, species and history log, with the player able to act. An unfinished tutorial step should pick up again on the next start. A game that reaches its end should no longer be offered for resuming.

Today the game scene's controller builds a fresh game from what PlatformManager holds, either the AI roster or the selected sequence, and deals the first round. The rules side only knows how to start: StartGame builds the deck from every CardType field with COPIES_PER_TRAIT copies, shuffles, and starts the round. Nothing captures the table, so leaving to the menu or restarting the app throws the game away. The fix needs two things on the rules side. One is a snapshot of round, phase, turn, first player, last-round flag, watering hole, deck, discards and each player's hand, food card, pass state and species. The other is a Restore that sets all of that back in place of StartGame and raises no events. Cards can be stored by index if the card list is rebuilt the same way every time. So I am pulling that construction out into NewCards and sharing it between StartGame and Restore.

PlaySpaceController then takes the saved game from the platform at Start. For sequences it also passes the saved step into SequenceManager.Initialize, so a tutorial resumes mid-sequence rather than restarting the sequence. I could replay the game's history from a seed instead. But AI turns and the player's choices would all have to be re-run, which is fragile. A direct snapshot is simpler and stays exact.

There are edge cases. The history log text has to come back as well. The local player's hand and end-turn button must be live after loading, since it was their turn. The reload request should be used once and then cleared, so a later fresh game does not load the save again. When a game finishes, the save must be dropped so the menu stops offering it. A tutorial save has to come back with the right sequence type and index on the next start, even without a trip through the menu. The PlayFab and progression end-game paths should still behave, and I need to check the rest of the platform code for where the save is written and cleared.

The tests should pin all of this down. The first plays to round 2 trait play on the local turn and leaves via the settings menu's OnMainMenuClick. It then boots again and checks HasSavedGame, sets ReloadSavedGame and loads. It compares a text summary of the table and the history log, checks that ReloadSavedGame is false, that the hand is enabled and the end-turn button is active, then plays to the end and checks that HasSavedGame is false. The second starts tutorial sequence 2 and reaches the local feeding turn, then reboots. It expects the game scene with the same table, the same sequence type and index, a cleared ReloadSavedSequence, a scenario table, and a save that is still held.